When the application starts, the dictionaries the user previously selected are never marked as active again. The startup code looks for the saved list of active dictionaries at the wrong location, so that list is never read. I want the saved selection to be restored on startup. While in this code, I also want confusing or meaningless identifiers renamed (for example a search routine still called "NewMethod") and a few leftovers removed, so the next person can follow it. The search, the Enter-key behaviour and the SQL queries should otherwise behave as they do now.

At startup the form tries to read the file that records which dictionaries are active and then ticks them. It guards this with File.Exists(clP.gs_sPathDataFolder) and opens a FileStream on that same path. The name says it is the data folder, not a file. File.Exists returns false for a directory, so the whole block is probably always skipped and the saved selection is silently ignored. The fix is to point both the check and the FileStream at the path of the dictionaries list file, which I will call gs_sPathDictionariesFile. I still need to confirm that this member exists on the settings object, or add it there. It must resolve to the same file that the save side writes, otherwise the bug just moves. I also need to check that nothing else reads gs_sPathDataFolder expecting it to be a file.

I could instead keep the folder path and append a file name at this call site. I would rather have one named path that both reader and writer share, so the two cannot drift apart. The reading loop itself can stay as it is. I should still check what happens when a saved line names a dictionary that no longer has a menu item: it should simply not match anything, not throw.

The rest is readability work, and I want it to change no behaviour. NewMethod is the routine that searches the loaded dictionaries. It is called from the Search button path and from the Enter handler, and a comment near the loading code refers to it by name. I will rename it to vyhledejVeSlovnicichFC, matching the Czech naming already used for other helpers like NacteniDoListuFC, and update both callers and the comment. In the loop that splits key and value fields on ';', the names stringSeparators2/3 and the chains szField0 → sField_2_0 become szKeys, szValues, sKey and sValue. The trimming and the cross product of every key with every value stay the same. The two places that split a dictionary identifier on '-' get szNameParts. Both still index [0] and [1] without a length check, which I will not touch here.

In the SQL lookup, cs and iv become conn and cmd. The second command iv2 is created but never used, so it goes. The parameterised LIKE text and AddWithValue with the null-coalesced sRead stay the same. In the key handler I will compare e.KeyCode with Keys.Enter instead of the magic number 13 in KeyValue. For Enter this should be equivalent, since KeyValue reflects the key code, so the old comment explaining 13 can shrink.

In the exception display routine, lLnie holds ex.ToString() and is passed as FormException's second argument, while the routine already works on sAll. I will pass sAll and drop the extra local, with the variable renamed from fc4 to frmException. I need to look at where sAll comes from, because if it is not the full exception text, the detail the dialog shows changes. That is the one rename-adjacent change that is not purely cosmetic.

For testing, the important case is startup. Save a selection of active dictionaries, restart, and the same menu items should come back checked. With no saved file present, startup should proceed without error and with nothing checked. I also want to confirm that pressing Enter in the input box and clicking Search on the dictionary tab still give identical results, that both SQL search modes return the same rows as before, and that a forced exception still opens the dialog with usable detail.